When searching backwards across grids and moving into the previous grid, the search starts on the last row. That row is the empty placeholder "new row", so the search begins on a row that can never match and lands on the wrong cell. Backward search should begin on the last real row.

When the search moves to another grid in tablesWhereToSearch and direction is negative, the code sets nextColumnIndex to ColumnCount - 1 and nextRowIndex to RowCount - 1. When the grid lets users add rows, that last index is the placeholder new row, which holds no data. The backward walk therefore begins on an empty row, and where the caret ends up when the search stops there is probably wrong. The fix is to check whether Rows[nextRowIndex].IsNewRow and, if it is, step back one row. I guard this with nextRowIndex > 0 so a grid whose only row is the placeholder does not get index -1. In that case the search stays on row 0, and the existing skip logic still needs a look to confirm it handles that. Forward moves start at the top-left cell, so they are unaffected.

I check IsNewRow directly instead of assuming that a placeholder always exists. One other change in this batch uses NewRowIndex for the same reason: AllowUserToAddRows gets toggled at runtime. A test should run a backward search into a grid with a placeholder row and check that it starts on the last real row and last column. It should also check a grid with adding rows turned off, where the last row must still be searched, and a grid that holds only the placeholder.